The quests core no longer compiles now that a quests-level Shared namespace exists: the reference to the shared LocalPersistence type in NewQuestsRepository resolves to the wrong namespace. It needs to point at the project-wide persistence type again so the quests service can be built.

NewQuestsRepository sits in Garvotor.Sylania.Quests.Core. It stores and reads the "quests/isNew" flag through a LocalPersistence held in a field and passed in through the constructor. Both places name the type as Shared.Infrastructure.LocalPersistence. C# resolves that leading Shared by searching outward from the current namespace. Once a Garvotor.Sylania.Quests.Shared namespace exists, and the quests configuration provider already imports one, the search stops there. That namespace probably has no Infrastructure.LocalPersistence, so the name no longer resolves to Garvotor.Sylania.Shared.Infrastructure.LocalPersistence and the file fails to compile.

I'll write both occurrences as Sylania.Shared.Infrastructure.LocalPersistence. Sylania resolves to Garvotor.Sylania from inside this namespace, so the name is unambiguous and the change stays small. A global:: prefix or a using directive would also work, but the partial qualification is enough here. Other files in Quests that say Shared.… probably hit the same problem and still need a look. The check is that the project builds, and that QuestsServiceProvider can construct NewQuestsRepository with the LocalPersistence returned by ProvideStorage().